In the box plot form, the code that shows or hides the section panels reads each panel through a Get accessor call, such as GetPanel22(). The other plot forms are moving to plain member access. This form should do the same so the forms read alike and are easier to maintain. The panels should still appear and disappear exactly as they do now.

The Select Case on _boxPlot.Box.NumSections covers two values. For 0 it hides eight panels, and for 1 it shows the same eight: Panel22, panelNC72, Panel6, Panel72, panelNC25, PanelNC9, Panel92 and Panel12. Each one is reached through a matching Get method. The getters add no logic at the call site, so I can set Visible on each control directly and leave the branches, their values and the control set as they are. The mixed casing (panelNC72, panelNC25 against PanelNC9) is unclear. I need to match each member's declared name exactly, because VB ignores case but the names should still stay consistent with their declarations.

The other forms (ProbPlotFrm, KMPlotFrm, SurfacePlot3DFrm) are getting the same treatment. A few getters remain elsewhere, such as GetPanelSlot38 and GetCheckedListBox47, so whether the getters themselves can be removed still needs a separate look. For testing, I'd set NumSections to 0 and then 1 and check that all eight panels hide and then show. Any value other than 0 or 1 should still leave visibility unchanged.